C# callers cannot subclass SearchCancelCallback and hand their own instance to the native search code. There is no way to construct one from managed code, and overridden methods are never invoked. Users need to supply a managed cancel check so that a long search can be stopped on request.

Today the P/Invoke class in the PDF module only exposes SearchCancelCallback_NeedToCancelNow, which calls into an existing native object. There is no native constructor entry and no way to register managed delegates. A C# subclass therefore cannot create its own native counterpart, and its NeedToCancelNow override is never reached from native code. The same gap shows up for other callback classes (SplitPDFDocCallback, ImageCompressionCallback, DWG2PDFProgressCallback, TableGeneratorCallback), so I'm fixing them all the same way.

I'll follow the usual director pattern instead of inventing a custom marshalling scheme. I'll declare CSharp_new_SearchCancelCallback returning IntPtr and CSharp_SearchCancelCallback_director_connect, which takes the HandleRef and a SwigDelegateSearchCancelCallback_0 delegate. The wrapper class then needs a public constructor, the nested delegate type, and the reflection check that binds the delegate only when a derived class overrides NeedToCancelNow. When the method isn't overridden, the delegate passed is null, so the native side probably falls back to its default. The native library must export both entry points. A test should subclass SearchCancelCallback, return true from NeedToCancelNow, and confirm that a search actually stops.